The spectral classification view needs new actions so users can reorder a project's mineral groups by a number or by colour. That work brings another action creator into scope. The borehole item must still dispatch the same borehole selection and borehole loading actions, with no name clash.

This component dispatches through a bare `ActionCreator` in two places. One is `ChangeBoreholeSelection(ProjectId, this, selected)`, sent once when `_shouldNotifyIsSelectedChanged` is set and then cleared. The other is `LoadBoreholeChain(ProjectId, BoreholeId)` in `LoadBorehole`, which also sets `_loadStarted`. Once the sorting actions exist, a new `Actions` namespace sits under `ProjectSpectralClassification`. Other code in this area also refers to a different `ActionCreator` in `Mosaic.SpectralClassification.Messages`. So a plain `ActionCreator` is probably ambiguous now, or binds to the wrong type.

I will write `Actions.ActionCreator`. That relies on the enclosing namespace to resolve the name, which keeps the call sites short. A `using` alias would do the same job but adds indirection. I still need to check that the creator holding these two methods really lives in that `Actions` namespace. Behaviour stays as it is: the same messages with the same arguments, sent under the same conditions. The main check is that the project compiles. A test could also confirm that toggling selection dispatches exactly one `ChangeBoreholeSelection`, and that loading dispatches `LoadBoreholeChain`.